In the timed quiz, one RAM question offers "Audio RAM" where the intended answer is "Main RAM". Also, whichever answer is picked, the green check is always drawn over the top-left choice. Players should see the right wording and a check on the answer they chose.

In MainMenuC, the choice list holds "Audio RAM" next to "Video RAM". The question "A kind of RAM that makes data quickly accessible." expects main memory, so that string should read "Main RAM". Separately, each answer branch in OnGUI draws the `check` label at the same rect, Screen.width / 2 - 290 and Screen.height / 2 + 120. That was probably copied from the first branch. I'll move the later branches to the other grid cells, using +15 for the right column and +210 for the lower row, so the check matches the button pressed. I'm inferring the button layout from those offsets, so I should confirm it against the button rects.

The existing test calls a generic Answer(true), so it never touches this question or its label text. I'll make the test force the question instead. The `number` order array is private, so I'll reach it through reflection and set its first entry to this question's index in `questions`. Then I'll wait a frame, find the drawn "A. Main RAM" button, and click its centre. The test should then confirm the score rises to 1, the correct sound plays, and no cross appears.